The scene that the test host builds for the multiplayer scene differs from the real one in ways a player would notice, so tests that play through the host cannot trust it. A muted sound cannot be picked out in "show". Cancelling a player search leaves the waiting screen up instead of returning to level selection. The arena label starts empty, and Watch Video appears even though the carousel opens on arena 1, which is always unlocked. The gameplay orientation component may also start before the game sets portrait. The built scene should behave like the real scene in all of these cases.

SceneBuilder puts all four SoundManager sources (backgroundMusicSource, clockAudioSource, ballBounce_Source, buttonClickSource) onto the single "SoundManager" object. The host's "show" is being extended to list each muted AudioSource under its GameObject's name. With all four sources on one object, every muted source would print as "SoundManager: (muted)", and a test could not tell whether the music or the clock was silenced. The fix that keeps the SoundManager fields untouched is to create one child object per source with Make(source, soundObject) and put the AudioSource there. The child then carries the field's name and "show" can report it. I prefer this to giving the host special knowledge of SoundManager's fields, because "show" stays generic and only reads GameObject names.

The CancelSearch button only calls uiManager.BackPressedOnPlayerSearchingScreen(). From what the player sees, the search is cancelled but the waiting screen stays open and level selection does not come back. In the real scene the button probably also closes the waiting screen and reopens level selection, so the lambda should do all three: call BackPressedOnPlayerSearchingScreen, deactivate waiting.gameObject, and call uiManager.OnPlayButton(). I still need to check that OnPlayButton has no side effects beyond showing level selection, such as replaying a sound or resetting state that the cancel path already handled. I also need to check that calling it after the cancel leaves no Photon room half-joined. A test can query PhotonNetwork.inRoom through the host to confirm that.

The arena carousel starts on arena 1, but ArenaName is built with no text. Giving it "Arena1" matches what RotateMachine would show after a move back to the first machine. For the same reason watchVideo should start inactive, because arena 1 is always open and the real scene has no unlock prompt there. I need to confirm that RotateMachine turns watchVideo back on for locked arenas when the player rotates, rather than assuming it was already active.

ScreenOrientationInGamePlay sits on GamePlayHUD, which is active from the beginning. That probably lets its lifecycle run before GameManager.Start sets portrait, so it acts on the wrong orientation. Moving it to the inactive UserBalls object means it starts only when play begins, after portrait has been set. I should check that nothing looks the component up on the HUD. The HUD's pause and back buttons do not depend on it.

Tests should check several things. "show" should name exactly the muted source, for example backgroundMusicSource, after a mute. Cancelling the search should land in the LevelSelection state with the level-selection buttons back, the waiting texts gone, and no room joined. A fresh level selection should show "ArenaName: Arena1" and no WatchVideo button, and rotating to a locked arena should bring the button up. The screen should stay in portrait when play starts.